The UV offset setup in LuckyPointEffectScript's Awake is hard to read. The local called the width step is really the vertical step, and the height step is really the horizontal one. I'd like the names to match their use, with no change to the animation.

Awake builds the m_sTextureOffset table. The outer loop runs i over m_iColSum and the inner loop runs j over m_iRowSum. f_x steps by j and f_y steps by i. Today wOffset is 1/m_iColSum but only feeds f_y, and hOffset is 1/m_iRowSum but only feeds f_x. The values come out right, but the names say the opposite of what they do. Anyone adjusting the sprite sheet could easily "fix" the wrong one.

I'll swap the names so that wOffset is the horizontal step used with j for f_x and hOffset is the vertical step used with i for f_y. Each coordinate keeps the same arithmetic. I'm leaving the serialized fields m_iColSum and m_iRowSum alone, even though their meaning also looks inverted. Renaming them would probably break values already set in the inspector. A check should confirm that every m_sTextureOffset entry is identical before and after for a non-square grid, such as 2 by 4. The zero-count division case is not changed by this.